When the screen ratio changes from a wide one to roughly 4:3, the GUI in BudynkiGUIControllerPozaMiastem and many other screens stays shifted sideways, because the old horizontal offset remains in effect. Near 4:3 the GUI should use the full width with no offset, whatever the screen was before.

In BudynkiGUIControllerPozaMiastem's scaling method, currentRatio is screenWidth over screenHeight. The branch condition is true when the ratio is below 1.33 or not at most 1.34. In that case screenWidth is multiplied by scaleRatio, and guiOffsetX becomes half the gap between Screen.width and the scaled width. Inside the 1.33–1.34 band nothing is assigned, so guiOffsetX keeps whatever an earlier, wider pass left in it. The GUI then draws at full width but still shifted.

The smallest fix is an else branch that sets guiOffsetX to 0. I keep the existing odd negated test as it is, so the banding does not change. I also fix the comment, which currently describes the stale value as if it were intended. The same missing reset probably exists in every GUI class that copies this pattern, including the ones with empty if-blocks and the early-return version, so all of them need the reset.

A test should scale at 1920x1080 and check the offset is 240, then scale at a ratio inside the band and check the offset is 0.